Unpacking packet data with the Compressor's BinaryFormatter, and in the socket receiver, builds whatever type the stream names, not just the types packets are made of. Unpacking should refuse any other type. Separately, decompression can leave the output buffer only partly filled, and it should always be filled completely.

Today the static `_formatter` in `Compressor` is a plain BinaryFormatter with no binder, so deserializing will build any type the stream names. `SocketReciever` has its own unbound formatter with the same problem. I'll give both a `SerializationBinder` that allows only what packets are built from: our own types, which live in assemblies that are neither mscorlib nor in the GAC, plus primitives, enums, strings, decimal, DateTime, TimeSpan, arrays of allowed types, and the generic collections we use, with their type arguments checked recursively. Dictionaries with string keys serialize their default comparer, so that generic definition has to be allowed too. Anything else throws a `SerializationException`. Putting one shared binder on the formatters is better than checking the result after deserializing, because by then the object has already been built.

The decompress path calls `gZipStream.Read` once and assumes it fills `buffer`. GZipStream can return fewer bytes than requested, so I'll keep reading until the buffer is full or `Read` returns 0.

For the test, packing a `System.Version` and unpacking it should give null. That is probably the case because `Unpack` already catches deserialization failures and returns null, which is worth checking.